The UI test suite checks which window is open in the same clumsy way everywhere. Each check is an assertion wrapped in a closure that runs on the game thread and asks the window manager what is open. Several test files also repeat the same steps to land on Terra and open its Shops menu. I want these window checks to read as one plain assertion on the test side, and the Terra-shops setup to live in one place, so the tests are shorter and easier to change.

Today nearly every window check in the tests is written as Fixture.On(() => Assert.Equal(e_WindowType.X, g_WindowManager.GET.WhoIsOpen())). The assertion runs inside the game-thread callback. Market, planet, cargo, pause menu, gun shop and outfitter tests all repeat this shape. In this file it appears after opening the Terra market, after the purchase and sales windows open, and after the error box is dismissed. The ship yard helper already calls Fixture.Open() and gets back the open window type, which it asserts on the test thread. That shows the cleaner form. I'll make sure Fixture.Open exists on the fixture and reads WhoIsOpen through On, then replace each wrapped check with Assert.Equal(expected, Fixture.Open()).

OpenGunShop, OpenOutfitter and ChooseShipOnTerra each repeat the same setup: NewGame, OpenPlanetMenu on MyPlanets[7], two frames, DPadDown, A. The outfitter and ship yard versions also set credits, and the ship yard version clears the ErrorBox first. I want one fixture helper, OpenTerraShops, with optional credits. Because the ship yard version clears the ErrorBox, I probably need to keep that step in the shared path. Otherwise the ship yard tests might change behaviour.

The change should not alter what the tests check. Every expected window type stays the same, and the existing tests passing unchanged is the main proof. Assertion failures now surface directly on the test thread rather than through the callback, which should make failures clearer.